The XML doc comments on the generated entity classes in the DataLayer EntityClasses namespace are wrong or inconsistent. On GetDependingRelatedEntities and GetDependentRelatedEntities, the summaries vary from class to class, and some describe the opposite direction of the FK. Others describe unrelated things, such as a deep traversal. In the DocumentFields entity, the PrefetchPathBatch and PrefetchPathBatch_ summaries label their Batch relationships as n:1, although one DocumentFields row is referenced by many Batch rows. I want accurate, uniform wording across the entities, so that IntelliSense tells callers correctly which way the dependency runs.

In this entity, the summary on GetDependingRelatedEntities currently says it returns entities referenced by this entity's foreign keys. The summary on GetDependentRelatedEntities says it returns entities referencing this entity. The in-body comments say the opposite: the depending list is always empty, and the dependent list holds the three entities this one refers to by FK, starting with DataType. So the two summaries are swapped. Other entity classes carry a mix of wordings, some of them copied from unrelated members. They describe deep traversal, one-way references or delete ordering. That makes the meaning of "depending" and "dependent" unreliable across the whole layer.

I'll use one fixed pair of sentences for every entity. On GetDependingRelatedEntities, the entities which depend on this one reference it through an FK. On GetDependentRelatedEntities, the entities this one depends on are referenced by an FK of this entity. I'm choosing these over any of the existing variants because they match what the bodies actually return. Rewriting each class's comment in its own style would just keep the drift going. I'm also fixing the DocumentFields prefetch path summaries for Batch_ and Batch, via AutoFocusDocumentFieldsId and DocumentFieldsId. Seen from DocumentFields, these relationships are 1:n, not n:1. That matches their use as collection-style prefetch paths for BatchEntity.

The same pass covers nearby misleading comments. One is CheckOneWayRelations in one entity, whose summary talks about throwing for unset 1:1 relations while it returns a bool. Another is a TestCurrentFieldValueForNull returns tag that mentions the DB value. Only comments change, so behaviour stays the same and there is nothing functional to test. A useful check would be a doc build with no new warnings. I'll also grep the remaining entity files for the old summary phrasings to make sure none are left behind.